The point export has several faults. A file reader in one of the loaders stays open after the points are read, so the file remains locked. Squaring large intensity values overflows 32-bit arithmetic and produces garbage or negative intensities. The size reported for the last segment is wrong when that segment is only partly filled. Points that carry their own intensity skip the input transform whenever the scene matrix is identity, so they end up misplaced next to plain points. The export needs correct intensities, correct counts and consistently transformed points.

Four separate problems. The loader that ends by feeding each point through ChkPt and AddPoint never closes `bw`, so the handle lives until finalization. Closing it once the loop ends is enough. In the two intensity decodes for type 6, `a * a` is evaluated in int before the division by 0.8192, so any `a` above about 46340 overflows. I'll do the product in double and clamp with Math.Min to int.MaxValue before rounding or casting. Widening to long alone would still let the quotient exceed int range, so the clamp is still needed.

The segment length accessor returns `((FPointA[])m_vi[s]).Length`. The segments are probably allocated at a fixed MAXSEG size, so for the last segment that gives the capacity, not the filled count. When `s == m_seg - 1` I'll return `m_tot - s * MAXSEG`. Earlier segments keep the array length, and out-of-range `s` still returns -1. A test should cover a total that is an exact multiple of MAXSEG and one that is not, and check that the lengths sum to `m_tot`.

In the enumerator, FPointA points call Trform only inside the branch taken when the scene matrix is not identity, which is probably the `bTr` path. Plain points always get Trform after `m_wm.Apply`, so in identity scenes the two kinds of points diverge. I'll move Trform out of that branch so FPointA points are always transformed and only the matrix application is skipped for identity scenes. I'll also update the two comments that describe the old skipping. A test should enumerate FPointA points in an identity scene with a non-trivial input transform and check that they are transformed, and also check that intensity 65535 under type 6 clamps to int.MaxValue.